On Mono, the pager test that checks URL paging leaves the test process in a changed state. Once it builds a web request, the configuration the rest of the run sees is the web site's instead of the test project's. Later tests that depend on the data layer's connection string (from CMS_SQL or App.config) can then break depending on run order. The URL-paging test should still prove that the pager raises page 2 from the query "id=1&page=2". It should do so without disturbing configuration or global HTTP state for other tests, and the control tests should get their connection string however they are ordered.

Today `PagerWithUrlPagingRaisesThePageOfTheQuery` builds a real `HttpRequest` and `HttpContext` and assigns them to `HttpContext.Current` in the test's own AppDomain. It clears `HttpContext.Current` afterwards, but clearing it does not undo the side effect. On Mono, creating the `HttpRequest` switches configuration over to the web site's, and I know of no clean way to switch it back. Any test that runs later in the same domain and reads configuration, the connection string in particular, then sees the wrong values.

My plan is to run the body of the test in a throwaway AppDomain. I create it with the current domain's `SetupInformation`, so it resolves the same assemblies and config file. `DoCallBack` needs a static method, so the body moves into one, and I unload the domain in a `finally`. The result has to cross the domain boundary, so I join the raised pages into a string, store it with `SetData`, and read it back with `GetData`. The assertion expects exactly "2", which pins a single change event carrying page 2.

I also want to stop touching `HttpContext.Current` at all. `LoadedPager` can override the `Context` property, which is probably the protected virtual one the pager inherits from `Control`, and return an injected context instead. Separately, the control tests probably need the same connection string setup that `TemplateTests` does in its static constructor. A static constructor on `ControlTests` can force that one with `RuntimeHelpers.RunClassConstructor`, so the setup no longer depends on test order. It should also run inside the new domain when the callback first touches `ControlTests`.